When a story animation is waiting for the player to dismount, the wait coroutine crashes if the main player object goes away in the meantime, for example on scene change or logout. The wait should end quietly and the pending story should be dropped without errors.

WaitUnMountToPlay loops while Singleton<ObjManager>.Instance.MainPlayer.IsOnMount(), yielding once per frame, then reads Delay and IsOccupationDiff from m_StoryAnimation. The loop dereferences MainPlayer every frame with no null check. If the player is destroyed or unset while mounted, which probably happens during scene transitions, the call throws a null reference and the coroutine dies partway through. The story state is also left pointing at an animation that can never play.

I'm adding a null check to the loop condition so the wait ends once the player is gone. After the loop I check MainPlayer again. If it is null, I clear m_StoryAnimation and yield break, instead of going on to play a story with no player. Clearing the field matters so a stale request doesn't block or replay later. How other code treats a null m_StoryAnimation still needs a look. A test should cover the player being nulled while mounted (no exception, field cleared) and a normal dismount (playback proceeds as before).